The user-management UI code no longer builds cleanly: its unqualified references to the notification session singleton probably resolve ambiguously now that more than one notification namespace is visible, and a few neighbouring UI files show the same kind of breakage or carry stale imports. The goal is a clean build in which the user screen keeps registering with the UI-side notification session for user, role and group changes pushed by the server, both at start-up and after each re-login. Without this, the client does not compile, and server-pushed user updates never reach the UI.

On construction, after filling `userGroups`, this class calls `NotificationMgmtSessionSingleton.Session.Register(this, ...)` three times, once each for `NotificationClass.USER`, `USER_ROLE` and `USER_GROUP`, all with `NotificationType.SENT_TO_UI`, so that server pushes arrive through `OnUiEvent`. Three other code paths call `Authentication.Instance.Initialise()` and then re-register "with id of the logged on identity". Two of them re-register all three classes. The third re-registers only USER and USER_ROLE. Every one of these calls names the singleton without a namespace.

The compiler probably can no longer tell which `NotificationMgmtSessionSingleton` is meant. The session class that owns `Register(sink, eventClass, eventType)` lives in `CMS.Ui.Notification`, but a type with the same simple name is likely reachable through another imported namespace, most plausibly somewhere under `CMS.Business.Notification`. I still need to confirm that. The related utility class in `CMS.Ui.Util` imports both `CMS.Business.Notification` and `CMS.Ui.Notification` and hits the same problem in its `Register` and `Unregister` calls, so the fix there has to match.

I could add a using alias, or drop one of the imports. This file already writes `CMS.Business.Notification.NotificationClass` and `NotificationType` out in full, so writing `CMS.Ui.Notification.NotificationMgmtSessionSingleton` in full at each call site fits the existing style. It also makes it plain that the UI session is the target. Dropping an import would risk breaking other unqualified names I haven't checked. An alias would add a third name for the same thing. The arguments, the class descriptions passed through `EnumUtil.GetDescription`, and the SENT_TO_UI event type all stay exactly as they are. Only the qualifier changes.

Edge cases: the return value of `Register` is ignored in this file, so there is no cookie handling to get wrong. The utility class does keep `_eventCookie`, and its guard on -1 and its swallowed exceptions are untouched. The third re-login path registering only two classes is outside this fix. It is still worth a separate look, because after that path group changes may not reach this screen.

Other things need to change for the build to succeed. The notification session's default `Register` overload has to use `Priority.Normal`. Its document-event filter has to compare against `NotificationClass.DOCUMENT`. Both enum member names probably changed in the business layer. Unused imports such as `CMS.Ui.Log`, `CMS.Ui.Messages`, `CMS.Business.Doc.FileInfo`, and several `CMS.Ui.Viper` and desktop namespaces are dropped from neighbouring files. Some of those may also have been sources of name clashes. I should grep for any other unqualified `NotificationMgmtSessionSingleton` uses.

A test should establish that constructing this component registers one subscription each for USER, USER_ROLE and USER_GROUP with SENT_TO_UI on the UI session. It should also check that the re-login paths re-register against that same session. The solution building without ambiguity errors is the first check.